The group SMS screen (CustSendMsg) queues its messages by building its own SQL connection and its own insert into OutBox. The single-message SendMsg form repeats the same insert. The two copies can drift apart in the columns they write or in how the row is filled. Group sends should queue OutBox rows exactly the way a single send does, so that the SMS server screen sees both the same way. The recipient filter and the count shown to the user must not change.

Today CustSendMsg opens a SqlConnection on g_ConnString and loops over dt.Rows. For each row whose FHSelected has a nonzero Val and whose trimmed FHPh is not empty, it runs a parameterised insert into OutBox with g_UserName, the phone, the trimmed TextBox1 text and SendTime, then counts the row. SendMsg has the same insert inline. I am moving that insert into a shared Friend helper on SendMsg, QueueInOutBox(MbNo, Msg, SendTime), built on BaseFunction's ExecParam, and calling it from both forms. Putting it on SendMsg fits because that form owns the single-send path, and the group form is in the same assembly. I prefer this to calling ExecParam directly from CustSendMsg, because that would still leave two copies of the SQL text.

One behaviour change to accept: the old loop reused one open connection. Each call now probably opens its own connection inside ExecParam, which should be fine for the group sizes involved. An exception partway through still leaves earlier rows queued, as before. The existing Catch still reports it, and the count message is skipped. After this, CustSendMsg no longer needs the SqlClient or PelbeNorEnum imports. A test should check that only selected rows with a nonblank phone get an OutBox row, that each row carries the user name, trimmed text and chosen SendTime, and that the reported count matches the rows inserted.